When the Plastic Visual Studio package shuts down, the OLE component manager can keep calling into the package after it has been disposed. Startup also fails outright if the Plastic library access is unavailable. Shutdown should be clean, and initialization should tolerate a missing library instead of crashing.

Right now Dispose only disposes mSccProvider and then calls base.Dispose. The component registered with the OLE component manager, whose id is kept in mComponentId, is never revoked. The manager still holds a callback into the package after it is torn down and can call into a disposed object. I want to revoke it first, before the provider and base disposal, using the IOleComponentManager obtained through GetService, and only when mComponentId is non-zero. Then I reset it to 0 so a second Dispose does not revoke it again. GetService might return null late in shutdown, so that cast probably deserves a check.

During initialization, ClassLoader.GetLibPlasticAccess() is dereferenced directly to register OpenEditor. If the library is not loaded, it probably returns null and throws. I'll guard it so that without the library the package still loads, just without file opening. Tests should check that Dispose revokes the component exactly once, and that initialization survives a null library access.